The thunder grid-round affix still uses the old Actor and Hero calls for marking a monster as force-hurt and for reading main-hand damage. The rest of the affix code now uses the unified behavior-state and damage API. This affix should follow it so it builds and behaves the same as its siblings.

Right now GridRoundThunderAtkAffix picks a random monster from monList, but only when the list is non-empty and the affix is not suspended. It flags that monster with SetDebuffState(eForceBeHurted, true) and computes damage from Hero.GetEquipDamage(eMainHand) scaled by affectVal, rounded up. It then calls BeHurted with eThunder. Across the affixes, state setters are being folded into SetBehaviorState/ResetBehaviorState, and the hero's damage getter into GetDamage. GridRoundPhyDmgAffix gets the identical swap, so I am matching it exactly. I am not inventing a thunder-specific path.

This should stay a pure rename. The ceil rounding, random selection, suspend guard and BeHurted arguments stay as they are. The existing comment example, 10 damage at rate 1.5 giving 15, should still hold. I still need to check that GetDamage(EquipSlot) returns the same main-hand value GetEquipDamage did. A test should pin the ceil result and the force-hurt flag on the chosen monster.